Ordering of system alert data configs is wrong in two ways. When the second-title item is moved to the end of its section, it lands one slot too far if it sat before that slot. When no item matches the first title, sequence numbering still skips a slot. Numbers should stay contiguous and items should land where intended.

Today the code removes the item at secondTitleIndex and then inserts it at lastIndex. If secondTitleIndex is below lastIndex, the removal shifts every later element down by one, so lastIndex now points one past the intended target. The fix is to insert at lastIndex - 1 in that case and keep lastIndex otherwise. Recomputing lastIndex after the removal would also work, but adjusting inline keeps the fix local. An edge case is when secondTitleIndex equals lastIndex. The condition is strict, so lastIndex is used, and I still need to check that this is in range after the removal.

In the "others" loop, firstTitleSequenceNumber is always startSequenceNumber + 1, so the slot at start stays reserved even when firstTitleIndex is negative. That leaves a gap. Numbering should start at startSequenceNumber when no first title exists, and the comment must say so. Tests should cover the moved item's final position, for indices both before and after lastIndex, and check for gap-free numbering when the first title is missing.